The assembler cannot assemble the COP0 system instructions: mfc0, mtc0, tlbr, tlbwi, tlbwr, tlbp and eret. COP0 registers also cannot be given by name (Index, EntryHi, Status, Cause, EPC, ErrorEPC and so on), which kernel and boot code needs. Separately, RSP vector loads and stores encode their offset wrongly. The offset is always halved, whatever the access size. It should instead be scaled by the access size, so an lqv or ldv at a given byte offset lands where it is written. Without these fixes, system-level and RSP code cannot be assembled correctly.

Today the instruction-field helper class knows the COP1 and COP2 moves through the CopMoves table. CurrMove writes their rs field: MF 0, DMF 1, CF 2, MT 4, DMT 5, CT 6. Nothing covers COP0. No table lists the TLB operations or eret with their function codes, and no table maps COP0 register names to numbers. For mfc0 and mtc0 I only need two more entries in CopMoves, MFC0 at 0 and MTC0 at 4. The existing CurrMove path then works unchanged, and I update its summary and the table comment to say COP0.

For the rest I follow the file's existing pattern: a static dictionary plus a thin wrapper that calls Lookup. TLBFuncts holds TLBR 1, TLBWI 2, TLBWR 6, TLBP 8 and ERET 24. Cop0Registers maps the standard names to numbers, from INDEX 0 to ERROREPC 30. Numbers 7, 21 to 25 and 31 have no entry. A lookup with an unknown name simply sets nothing, as the other Lookup-based helpers do. The keys are uppercase, so I still need to check that callers fold the register text to upper case, as they do for opcodes in at least one visitor. I also need a primary opcode helper, CurrCop0Instr, that writes 010000 for anything in TLBFuncts or any CopMoves entry ending in "0". The suffix test keeps MFC1 and MFC2 from being caught. For the TLB operations and eret, bit 25 must also be set. The helper does not do that, so I still need to check how the visitor that builds those words fills the bits between opcode and funct.

The vector offset bug is in the load/store visitor. It parses the immediate as hex. If the value is above 127, it masks it with 511 and halves it. Then, if the value is at most 127, which it is after the first step only when the masked value is below 256, it masks with 127 and halves again. So large values whose masked value is below 256 are halved twice, small ones once, and the access size is never considered. The field's width even comes from the length of the hex string, so the word length depends on the input. I want a helper that takes the opcode text and the byte offset. It looks the size suffix up in RSPLoadKinds, the table already used for the element kinds, and shifts right by the kind, capped at 4. The summary describes the intended divisors: BV 1, SV 2, LV 4, DV 8, and 16 for QV and later. So the kinds are probably numbered 0 to 3 for BV to DV, and the cap covers RV and the pack/unpack forms. Writing through SetValue into a fixed 7-bit BitArray keeps the word length right.

Some edge cases follow. The helper only acts when the opcode is exactly three characters, which holds for all the vector load/store mnemonics. An offset that is not a multiple of the access size loses its low bits silently. The visitor passes an unsigned parsed value, so negative offsets need a separate look.

Two other changes sit in the visitor file. The element form of the vector move now uses ElemNoScalarMode, so the element is a plain number from 0 to 15. The label-branch visitor saves ln and lo before its backward search and restores them afterwards.

Tests should check a few encodings. mfc0 and mtc0 with a named register need opcode 010000 and rs 0 or 4. eret needs funct 24 and tlbwi funct 2. lqv and ldv at offset 0x10 should produce 1 and 2, and sbv should keep 0x10 unscaled. An unknown COP0 name should leave the field clear.